Two places in the YapNET data object create local variables that only copy a field or parameter and are used once. The XML export of text-and-font lists aliases Sekcja, and the loading routine copies _DanePlik. These aliases add noise without purpose. The code should read directly and keep exactly the same behaviour.

In XMLEksportujTekstZCzcionka I assign Sekcja to nSection and never touch it again except to append each built "Item" node. The loader does the same with _DanePlik: it copies it into plik and passes that to _XMLKontroler.Load. Neither alias is reassigned or needed, so they are plain clutter. I will use Sekcja and _DanePlik directly. One wrinkle is that this._DaneObiekt is assigned between the copy and the Load call. Because the copy is taken before that assignment, I should check that constructing YapNET_File cannot change _DanePlik. That is probably fine, but I will confirm it.

The comment about SelectSingleNode("File") returning null for any other root points at a real NullReferenceException. I am not fixing that here, and the comment stays as it is. This is a tidy-up only. The existing export and load tests should pass unchanged, with the same Item nodes appended in list order and the same file loaded.